Saving a device's settings corrupts repeated and multi-value fields. When a device property appears several times under the same FieldId with different RepeatedIds, every instance is written from whichever form entry matched last, and properties with no RepeatedId are not matched correctly. Sensor properties lose their stored multi-value lists and RepeatedId when a template is saved or reloaded. The unlisted-field branch can also hang the save. Each repeated instance should keep its own value, and stored value lists and RepeatedIds should survive a save, so that configurations round-trip intact.

The sensor-config rebuild has a switch over field ids. Its default branch is meant to carry stored values forward for fields it does not handle by name, and it is wrong in two ways. It only assigns the stored FieldValue when the new simpleField.FieldValue is empty. When the new FieldValue is not empty and FieldValueArray has entries, it loops on simpleField.FieldValueArray.Count while adding to that same list. The count grows on every pass, so the loop never ends. It also copies the scalar FieldValue into the array and never reads the stored FieldValueArray. I am replacing that branch with two separate checks on the stored JSON. If a stored FieldValueArray exists, I read it with ToObject<List<string>>() and append each entry. If a stored FieldValue exists, I assign it. The loop now runs over a separate list, so it ends.

In the block that rebuilds a sensor property from stored JSON, ParentId is copied but RepeatedId and FieldValueArray are not. Repeated sensor properties therefore come back without their instance id and without their list. I am adding both. RepeatedId is parsed the same way the device-property code parses it, and the stored array is appended with AddRange. I still need to check whether a single simpleField can pass through both this block and the default branch above. If it can, the array gets appended twice.

The device-property merge is the main problem. The stored side's repeadtedId defaults to -1 when RepeatedId is missing, but the form side treats a missing value as 0. Two entries that both lack a RepeatedId therefore never match exactly. The exact-match block also runs for any field whose ids agree. After it, the generic block runs for every SettingsData entry with the same FieldId whatever its RepeatedId, except 15077 and 16042. A repeated field is thus written from every form instance, and a field with matching ids can go through both blocks.

I considered only fixing the -1 default and keeping the exact-match block for all fields. But the generic block would still ignore RepeatedId and overwrite repeated instances. So I am making three changes. The default becomes 0, matching the form side. The exact-match block is limited to 15077 and 16042, which already skip the generic block through continue. The generic block's final else becomes else if (repeadtedId == jrepeadtedId). Each field is now handled by one block, and the pairing is by FieldId and RepeatedId. The comments above both blocks need rewording to say this.

A few edge cases need attention. A stored RepeatedId that is present but not numeric still throws in int.Parse, just as a non-numeric FieldId already does, and I am leaving that alone. An entry with RepeatedId 0 now matches an entry with no RepeatedId at all. That is the intended equivalence, but it merges the two cases. If a stored FieldValueArray is not a JSON array of strings, ToObject throws.

Tests should cover the following. A device property repeated under one FieldId with RepeatedIds 0, 1 and 2 must save each form value to its own instance. A property with no RepeatedId on either side must still update. Fields 15077 and 16042 must be updated once through the exact-match path. A sensor property in the default branch with a non-empty FieldValue and a stored FieldValueArray must finish, and keep the stored list and value. A reloaded sensor property must keep its RepeatedId and FieldValueArray.